The inotify helper's third result is called Instances, and the debug archive stores it in a local named worst. Yet it is the count of watches this process holds. The folder helper's file-system name is called File. These names should say what the values are, so that nobody misreads the diagnostics.

LinuxFacts.Inotify returns the kernel's MaxWatches and MaxInstances limits plus a third value. Its doc comment and the accumulator `own` show that this value is the number of watches this process holds. The tuple still labels it Instances, which is easy to confuse with MaxInstances. The archive code deconstructs it into `worst`, which suggests some worst case across processes, and copies it into InotifyWatches. Folder's first element, labelled File, is really the file-system name. None of this is a runtime bug, because deconstruction is positional and the right value already reaches InotifyWatches. The names are simply wrong, and the next reader could "fix" the wrong thing.

I am only renaming: Instances becomes Watches, File becomes FileSystem, and the local `worst` becomes `ownWatches`. Computed values and element order stay as they are. Any caller that reads these tuples by element name instead of deconstructing them would stop compiling, so I still need to search for uses of .Instances and .File. A test could check that the archive's InotifyWatches equals the third Inotify value.